Across the program binary provider code (the BinaryProcessor base class, the UI-to-binary and binary-to-UI mappers, the section item lists such as States and Outputs, and the connection-collection helpers), nearly every constructor, method and auto-property accessor is marked to forbid JIT inlining. Nothing in the logic needs this. It clutters the code, keeps in place a System.Runtime.CompilerServices import that serves no other purpose, and stops the runtime from inlining trivial getters and setters on hot paths like CRC generation and parsing. The wanted outcome is that these members carry no inlining restrictions, with behavior otherwise unchanged.

Today BinaryProcessor wraps the get and protected set of ProgramInfo, ProgramSection, DataSection, CommentSection and ExtraSection in MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on its protected constructor, the three CRC data builders (GetCrcArrayData, GetCrcProgramData, GetCrcDataSectionData), GetCalculatedCrc and GetCalculatedCrcs. The mappers and helpers that go with it follow the same pattern. That covers the Map overrides in SequenceHostStateToDataSectionMapper, SequenceHostStateToProgramSectionMapper, SequenceContainerToSequenceStateElementConverter and BlockContainerToBaseBlockElementConverter, their private helpers such as GetNextStateBit, GetValueFromBinary and ApplyInverter, the static CollectConnectionsToInputs overloads with GetBlockStateById and GetPlaceHolderStateById, and the Items accessors, Parse and empty constructors of States and Outputs.

None of these members rely on stack-frame identity. As far as I can see nothing uses caller info, GetCallingAssembly or stack walks, and nothing depends on a method keeping its own frame. So the attribute gives no correctness benefit. What it does cost is performance. Trivial getters like ProgramInfo, ProgramSection and the States/Outputs Items getter become real calls, and GetCrcArrayData reads ProgramInfo.Size and ProgramSection.Size in arithmetic, so these are exactly the trivial accessors the JIT would normally fold away. Even so, the bigger reason is readability: the attributes hide the actual shape of the code. I should still check that no reflection-based code or profiler configuration in the project expects these methods to have separate frames. That is unlikely, but it is worth a look.

The fix is plain deletion. I don't want to swap in MethodImplOptions.AggressiveInlining or any other hint. The JIT's default heuristics are what we want, and adding a different attribute would just replace one kind of noise with another. Once the attributes are gone, the using System.Runtime.CompilerServices directive in each file that imported it has no remaining purpose, so it goes too. In States and Outputs the attribute is fully qualified and there is no using to remove. I will also tidy the trailing space after the get and internal set keywords there. Access modifiers stay exactly as they are: protected set on the BinaryProcessor properties, internal set on Items, public, private and static on the rest. The constructors keep their bodies as they are, including the empty ones.

One edge case deserves care. I have to confirm that removing the using doesn't break anything else in a file that still needs that namespace, for example CallerMemberName or InternalsVisibleTo. In the files I'm touching, MethodImpl appears to be its only use, but the compiler will confirm that. The attribute on constructors is also harmless to drop, since it never changed construction order or MEF export behavior. The Export attributes on the mappers stay untouched.

The same pattern is spread beyond the files here, so I'll sweep the rest of the program binary provider and entity classes in one go. That keeps the codebase consistent instead of leaving a half-annotated mix.

For testing, behavior must be byte-for-byte identical. A good pin is a round-trip test: build a SequenceHostState, map it through the section mappers, and assert the result. GetCalculatedCrc and GetCalculatedCrcs for a fixed engine version should return the same values as before. Parsing a known binary through States.Parse and Outputs.Parse should yield the same item lists. The existing binary generation and loading tests should also pass unchanged.